When a configuration popup panel is opened, it sometimes appears behind other controls on the form and is partly or fully hidden. This happens with the chamber port, remote port and command list panels, and with similar popups elsewhere. Each popup should appear on top when shown, so users can actually see and use it.

Right now the menu handlers, such as configPositionerToolStripMenuItem_Click and configRemotePortToolStripMenuItem_Click, only set Visible to true on PN_CHAMBER_PORT_CFG, PN_REMOTE_PORT_CFG and PN_PC_REMOTE_CMD_LIST. In WinForms, making a control visible does not change where it sits in its parent's z-order. A panel that was added later than its sibling controls, or that has since been covered by them, stays underneath them. I think that explains why these popups sometimes show up hidden.

The fix is to call BringToFront() on each popup just before it becomes visible. I prefer this to reordering Controls in the designer because designer order is fragile and breaks whenever someone adds a control. For PN_PC_REMOTE_CMD_LIST, the Location is set first, and the panel is then raised and shown. The same pattern belongs in the other show paths: PN_DUT_PORT_CFG, PN_CREATING_DUT, PN_CONFIG, PN_GW_IP_CFG and PN_FACE_IMG. In PN_FACE_IMG the Focus call and the timer stay after the panel is made visible. For a test, I would open each popup while other controls overlap its area and check that it draws on top and accepts input.